When the game starts while the server is unreachable, a stored login with a wrong password is never properly rejected once the server comes back. The wanted outcome: the login is retried after the server returns, stays unauthorized, and the player gets the usual wrong-credentials failure.

The current theory only covers a server that is already up: it starts the game, stores "player" with a password, waits one second, and checks Auth.currentAuth, the payment client id and the OnLoginFailed LoginCredentialsWrong line. Nothing covers a start without a server. In that case the stored credentials have to be held until the server returns and then checked, and a wrong password has to end exactly like the online case. I am adding a third parameter to the theory rather than writing a separate test, so all cases share the same assertions.

For the offline row, the server is stopped before startup, and TestGame.Start is told whether the server is up. Then the test waits two seconds, starts the server and allows up to sixty seconds for the retry. TestGame.Start probably has to change to support that, and because the tests share one process, static state such as the logo splash flag may leak between them. The logo start test probably needs to reset that flag itself.